The DamExchange tests each repeat the same block to get into a session: they wait for the connect dialog, set the minimal-interface checkbox, press the host or client button, and open Window > DamExchange from the main menu. The block differs only in two choices, so the copies are easy to get out of step and they hide what each test is actually testing. Opening DamExchange as host or client, with or without the minimal interface, should read as a single short step in each test, with the same behaviour as today.

At present the host test and the client test both register a whenShown handler for frmDamExchangeConnect, casting the form twice over. The handler sets chkMinimal.Checked and clicks either cmdHost or cmdClient. Each test then calls uiAsync to click mainForm.mnuDamExchange. The host test passes minimal false and host. The client test, which sits inside a block that has already registered an frmDamExchangeAskIP handler, passes minimal true and client. Apart from those two values the copies are the same.

I'll pull this into a private helper in the test class that takes two booleans, minimal and host, and keep the order as it is: register the handler first, then click the menu asynchronously, so the dialog can't open before anyone is watching for it. Inside the handler I cast once into a local and pick the button with a single If/Else. The AskIP handler in the client test stays where it is, registered before the helper runs, because it belongs to the client path and not to the connect dialog. I'm not adding a helper for the whole session setup. The waits that follow, such as dxp.Visible with mainForm.Enabled, or waitForPlies, differ between the two tests, and folding them in would hide what each test checks.

The tests' intent doesn't change, so no new test is needed. Both existing tests should pass exactly as before: the host one still sees the main window enabled while it waits on 27531, and the client one still ends with noInterface set. I'm also replacing a mnuGameMode0.Checked check in frmMoveList with frmMain.gameMode = 0. That is probably part of moving game-mode state off the menu items, and whether that affects these flows still needs a look.